The add-card dialog code names its four caption labels myLabel1 through myLabel4. A reader cannot tell which caption sits above which entry without checking each label's Persian text. The same vague naming recurs across the app, for example temp, src and label1. The labels should be renamed so each one says which field it titles. Behaviour, the captions and the on-screen order should stay exactly as they are.

Right now the dialog builds four LabelDialogView captions, myLabel1 to myLabel4, for the card name, card number, CVV2 and expiry date. It then lists them in the stack's Children interleaved with enCardName, enCardNo, enCVV2 and vwDate. Because the names carry no meaning, checking that the Children order pairs each caption with its entry means reading the Persian strings. I'll rename them lblNameTitle, lblNumberTitle, lblCvv2Title and lblExpireTitle. They describe the field and keep the lbl prefix and the en prefix on the entries. The names are easier to scan than numbered variables.

All four are locals, so the only other uses are in the Children initializer. There the order must stay name, number, CVV2, expiry, then vwDate, btnCreate and stError. I'm not touching the TextChanged wiring. enCardNo still gets its handler after enCardName and enCardNo are assigned, because the shared handler tells the two entries apart by reference, and the existing comment stays. This is a pure rename with no change in behaviour. The check is that the project builds and the dialog still shows the same captions above the same fields in the same order. I'm applying the same descriptive renaming in the other pages as well: the card-update object, the login and comment results, the transfer labels and the date-parsing temporaries.